The main form's code is hard to read because of many throwaway or misspelled names. Examples are tmpa/tmpb/tmpc/tmpd in the server-reply parsing, mygs, teststr, chinese_test, definella, p_exsists and sockectex. The key-up handler is spelled "Serach", and a boolean called searchType actually controls whether Enter triggers a search. These names hide what the code does and slow down anyone maintaining it. Rename them so each name says what it holds or does. Behaviour must stay exactly the same: parsing, search query, Enter-key handling and messages all unchanged.

This form has grown a lot of placeholder names, and reading it means decoding each one. Take the connection handler that splits RecMess around the markers DBCONFIG:, DATAXML: and CWCONFIG:. It uses tmpa as the start of the db config text, tmpb as the index of the DATAXML marker, tmpc as the start of the data XML text and tmpd as the index of the CWCONFIG marker. The substring calls only make sense once you work that out. I'll call them dbConfigStart, dataXmlIndex, dataXmlStart and cwConfigIndex. I'm keeping every expression the same, including the existing -1 checks. The dataXmlStart==-1 test can probably never be true because a length is added first. Still, changing that logic is a separate question, so I'm only renaming here.

The search routine has the same problem. tmpa holds the escaped search text, so it becomes searchText. definella is the column picked in cbxSearchType that goes into the WHERE clause, so searchField describes it. mygs is a DataSet; I'll make it myds to match the existing myda and mycmd. tmpcount is the row count and teststr is the status text passed to DisplayMessageIntoStatus, so rowCount and statusText. chinese_test is the line of text built from edition, grade, volume, unit and title and added to fileList, so rowText. The SQL string changes only where the column variable is concatenated in. The LIKE parameter and the escaping chain stay exactly as they are.

The flag named searchType is misleading because it has nothing to do with the search type combo. When a search finds nothing, it is set to false. The next key-up then only resets it to true instead of running another search. That stops the Enter key that closed the "not found" message box from immediately starting the search again. searchOnEnter says what it actually gates, and I'll add a short comment. SerachKeyUp is a typo and becomes SearchKeyUp. Its two callers, txtSearch_KeyUp and cbxSearchType_KeyUp, change with it. It's private, so nothing outside this class should refer to it, though I'll search the project to be sure. The event wiring probably points at the _KeyUp handlers rather than this helper, so the designer code shouldn't need edits. That's worth a quick look anyway.

Smaller fixes: in processTreeChildren-related code the tmp index into tns becomes index. sockectex in the SocketException catch becomes socketEx. p_exsists in CheckProcessIsExists becomes processes. I'm not renaming CheckProcessIsExists itself or the public/designer-bound names. Those may be referenced elsewhere or wired up by the designer, and this pass should stay within local and private names.

The main risk with renames in C# is a local accidentally shadowing a field or colliding with another local in the same scope. I need to check the new names don't clash in their methods; index and statusText are plausible candidates for that. Everything else is mechanical, and the compiler will catch any missed reference.

There is no behaviour to test beyond what already exists, so the useful checks are regression ones. A reply string with all three markers should still produce the same dbConfigPath, dataXMLPath and cwConfigPath. A reply missing a marker should still show the user-limited message. A search with results should fill fileList and show the found count. A search with no results should show the not-found box. After that, the Enter that dismisses the box should not start another search, but the next Enter should.